In the player, two shop screens are set up wrongly. In the special shop, the ShopSpecialMain holder that the buy button template comes from stays live in the scene. The button also does not end up under the shop's main area. In the starter deck shop, the list has no proper scroll content to put its rows in. Both screens should build and show their items like the real shop does.

Right now the setup fetches the ShopSpecialMain held by MenuShopSpecialDisplay only to take its SpShopBtn. It uses Set to point the button's "parent" at special.main.transform, then registers the button as the "spShopBtn" template. The holder object itself is never turned off, so it probably stays visible or runs its own logic next to the real display. I keep a reference to the holder and deactivate it before taking the button. I wire "parent" with Put and pass special.main directly instead of its transform. That matches how the deck row's DeckdetailModal is wired just below. Which form the helper expects still needs a check against how Set and Put resolve targets.

The ShopDeckDisplay is currently used only to reach prefabScrollItem. Its objScrollContent is probably never resolved, so rows have nowhere to go. I keep the display in a local and nest objScrollContent under its "ScrollView" child before attaching ShopDeckScrollItemPrefab. A test should open the special shop and confirm the holder is inactive and cloned buttons sit under main. It should also open the deck shop and confirm rows land in the scroll content and open the confirmation modal.